In the while-loop translation, the branch that checks whether the condition is the literal "true" produces exactly the same FOR header in both arms. The duplication makes the code misleading and easy to edit inconsistently, so the header should come from one unconditional statement with identical output.

When the parser handles a while loop, it names the loop `__while_` plus the line number after `F_Line`. It then tests `"true".Equals(ex1)` and appends to the current line of `F_r` a string built from `F_indent`, "FOR ", the loop name and " IN [1 TO MAX_INT-1] :". Both branches build that same string character for character. The test therefore has no effect on the output, but it suggests to a reader that an infinite `while(true)` gets special treatment. I am collapsing it into a single `set_str` call. Keeping the conditional and trying to make the arms differ would be new behaviour, not cleanup.

Nothing else in the block changes. The push onto `F_for_nesting` and the `M_Fin` call stay where they are. Elsewhere, a `X_func_count` local that was computed but never used goes away in the same tidy-up. A test should translate both `while true` and a `while` with a non-literal condition, then check that the emitted FOR header and the nesting entry are identical to the current output.